When a player has no ranking entry of their own for the current Challenge period, which can happen right after a reset, the time record UI hits a null item and breaks. It should instead show the player's record time as zero. The reset popup's record label needs the same treatment.

In UIObjectTimeRecord, the branch that turns on objRecordClearNoneRank asks RankingManager.GetMyItem for the Challenge ranking item for the current period key. It then builds a TimeSpan from item.GetCallengeClearTicks() with no check. When the player has no item for that period, GetMyItem probably returns null, and the call throws before labelNonRanking gets its text. PanelPopupReset has the same unguarded pattern when the history reports all Challenge stages cleared.

I am guarding with a conditional that falls back to zero ticks. That keeps the existing formatting through GlobalData.GetChallengeRecordTime, so the label still reads "My record" followed by a zero time. The alternative was to hide the label or skip the branch, but that would change the layout. I am fixing both call sites. Other GetMyItem callers still need a look. A test should cover a null item for the period, checking that the label shows the zero-time string and that nothing throws.